Two problems come up when emails are recorded to Act!. First, if recording the history entry fails, the message is still logged as successful and reported as added. Second, a To header with plain comma-separated addresses and no angle brackets is kept as one unfiltered string. Failures should be reported as errors, and plain address lists should be split and domain-checked like bracketed ones.

Right now the email processing calls act.RecordHistory and ignores what it returns. It then logs success and returns processState.AddedToAct. So a failed write to Act! looks the same as a good one, and the message probably won't be retried. I'll make the call the condition of an if. On a false result the method returns processState.Error before Logging.Successful is reached. I'm relying on RecordHistory returning a bool that means success, which its use here suggests. How callers treat processState.Error still needs a look.

In ExtractRecipientEmails, the branch without "<" adds the whole header as a single entry. A value like "first@domain.example, second@domain.example" then stays one bogus address, and it skips IsValidEmailDomain entirely. I'll split on commas and trim each part. I'll drop empty parts, lowercase, dedupe against outResult, and run the domain filter, which matches what the bracketed branch already does. The doc comment needs updating to say this. Tests should pin down a few cases: a comma list yields separate lowercased addresses; duplicates and off-domain addresses are dropped; trailing commas produce no empty entries; and a false from RecordHistory gives Error.